Code that holds only an IAuthenticationSession can read its properties, such as Destination and SessionIdentifier, but cannot act through it. Sending a message and awaiting the reply, getting the session's hash key, waiting its turn, reporting how the session ended, and producing debug text all require the concrete session type. The interface should cover these operations so callers and test doubles can depend on the abstraction alone.

Today IAuthenticationSession is a read-only view. It exposes Destination, SessionIdentifier and the other properties, plus IDisposable, but no operations. I plan to add five members: Transact, which takes a Message and returns a Task of the reply; DeriveSessionKey, with an optional tweak that defaults to null and a result documented as 32 bytes; EnqueueWaiter, which completes when the caller's turn comes; Report, which takes an Exception that may be null and returns a SessionResponseStatus, where null means success; and ToDebugString. I am extending this interface rather than adding a second one next to it, so one abstraction remains the thing callers hold. I will also add remarks on the interface, to say where a session is maintained and what it coordinates, and on Destination, to say what Destination means in one-way and two-way authentication.

Every implementer breaks until it provides the new members. That includes ConnectorAuthenticationSession, which the summary names, and probably some fakes, which I still need to find. The bare Message in Transact has to resolve to the network message type. Across the consensus code, parameters written as Network.Message probably become ambiguous, so I will write them as BRIVOTEC.Network.Message. The alias usings for IAuthenticationProtocolHost and ICertificateStore exist for the same reason. Tests should check that Report(null) gives the success status, that DeriveSessionKey returns 32 bytes both with and without a tweak, and that EnqueueWaiter completes in order.